When a player drags a beaker that is pouring into a large beaker and lets go of the mouse while still over it, the pour never finishes. The large beaker's flow does not run and its small pack beaker is not filled. A pour only ends properly if the beaker is dragged off the large beaker first. Releasing over the target should end the pour the same way leaving it does, so that the poured liquid reaches the pack beaker. The lab test for the long beaker should cover this.

In BeakerBottle.ActionUp the bottle resets its liquid scale and then hands off to base.ActionUp. It does nothing about the large beaker it may be hovering over. The pour state is tracked in curColliderObj and isOnAnotherBeaker. LargeBeaker.FinishedFilling is probably only called from the exit path. So a release over the large beaker leaves that state set and never calls FinishedFilling, which means the trail flow never starts. I'll check the exit handler to confirm that is the only caller.

The fix is to end the pour inside ActionUp before calling the base. If curColliderObj is not null, I call FinishedFilling on its LargeBeaker. Then I clear curColliderObj and set isOnAnotherBeaker to false, so a later drag starts from a clean state. I could instead simulate a trigger exit, but that depends on physics callbacks firing during a release, which is more fragile. A direct call matches "as leaving it does" without duplicating the exit logic. If curColliderObj is ever set to something without a LargeBeaker, GetComponent would return null; that needs a check against how curColliderObj gets assigned.

For the test, I extend the existing LongBeaker scenario. I build a LargeBeaker with a particle, a liquid child, a trail object, a Flow trail prefab and a pack holder containing a small BeakerBottle. After the earlier steps I drag the long beaker onto the large one, release, and let time run. The test should pin down that exactly one trail child is spawned, that the long beaker's liquid scale ends at 0, and that the small beaker's liquid scale ends at 1.